Calling SetGlobalBarSelection before both overview color bars have loaded throws a null reference. This happens when the presenter resyncs the selection after a failed first load. The method should tolerate a bar that has never loaded and still update whichever bar exists, so a load failure doesn't crash the viewer.

SetGlobalBarSelection pushes the same begin/end range into m_expectedGlobalBL and m_measuredGlobalBL, refreshing m_cbrGlobalExpected right after the first Select and m_cbrGlobalMeasured right after the second. It assumes both selector objects exist. If a bar has never loaded, its selector field is probably still null. The presenter also resyncs the selection after a failed first load, so Select is called on null and the call throws.

I'll guard each Select call separately with a null check rather than returning early when either is null. That way a loaded bar still gets the range even if its partner failed. I'll keep both Refresh calls unconditional; I'm assuming the control fields exist regardless of load state, but that still needs a look. The comment should state why the null case is expected. A test should drive the resync path with one bar unloaded and check two things: no exception, and the loaded bar receives the given indices.